The native imports in Module1 carry short names like ikg, ikv, ilo, imq and imz that say nothing about what they call. The real identity is only in the mangled EntryPoint strings, so anyone reading a call site has to look up the declaration and decode the export to know whether it is a locale lock, a stream accessor or operator new. The doc comments also refer to these opaque names. Each import should instead be callable by a name that matches the native function it binds to, with nothing about which export it binds changing.

Many imports in Module1 are externs whose C# name is an arbitrary token, while the EntryPoint string holds the export it actually binds. The marshaling attributes, calling convention and signatures are all fine. Only the names are the problem, and they spread to every caller and into the summaries, which say things like "each ikv call must be paired with an ikw call". I want each extern named after its export: ThrowModuleLoadException, _Lockit_ctor and _Lockit_dtor, _Locimp_ctor, _Cout_func, setw, _Makeloc and so on. The EntryPoint strings stay exactly as they are, because they are what the loader resolves. The summaries get rewritten to use the new names.

Several C++ overloads differ only by template argument, and in C# they become parameterless methods that would collide. The five _Id_func exports all take no arguments, so they need distinct names. I'll suffix them with the instantiation they come from. codecvt@_WDH becomes _Id_func_codecvt_wchar_t, codecvt@GDH becomes _Id_func_codecvt_ushort, and ctype@G, ctype@_W and ctype@D become _Id_func_ctype_ushort, _Id_func_ctype_wchar_t and _Id_func_ctype_char. The two ThrowModuleLoadException imports and the two _Locinfo_ctor imports are different: their parameter lists differ, so they can stay true overloads under one name, as ikg and ilo already were. The _Locinfo_ctor comment should keep warning that the argument list alone decides which export runs.

operator new and operator delete are the awkward pair. Another part of Module1 already defines internal wrappers named @new and delete that just forward to imq and imp. If I name the externs @new and delete, those wrappers collide with them and only add an extra hop. So I'll drop the wrappers and let the externs take the names. Callers keep writing @new(count) and delete(p) with the same uint and void* signatures. The @ prefix is needed because new is a C# keyword.

sqrt is the one renamed import whose export name is a plain identifier. Once the method is called sqrt, the EntryPoint = "sqrt" argument only repeats what DllImport does by default, since it binds to the method's own name when no EntryPoint is given. I'll remove it, along with the sentence in the summary that explained it. The note about negative input yielding NaN stays.

Other things still need a look. Every call site that uses the old names, and there are probably many in the stream and locale code, has to be renamed. Generic names like _Init, setw and _Getgloballocale could clash with members defined elsewhere in the partial class Module1. I need to check that before settling on them, because a clash may only show up as a surprising overload choice rather than a compile error. I also need to make sure nothing used the wrapper @new or delete in a way that relied on its internal visibility or its being a managed method.

For tests, the main risk is binding, not behaviour. A test should prelink every DllImport method in Module1 with Marshal.Prelink, so that any EntryPoint typo or accidental change fails immediately instead of on first use. It should also check that each of the overloaded pairs, ThrowModuleLoadException and _Locinfo_ctor, resolves to its own distinct export. Beyond that, a small smoke test is enough: allocate through @new and free through delete, and confirm sqrt of a negative number returns NaN.